The wall hive has no test. Nothing checks that it releases creatures only while the player is in sight, that it never has more than its limit out at once, that it stops when its stock runs out, or that it leaves a husk when killed. Enemy behaviour can drift unnoticed, so this behaviour needs to be pinned down.

The test file already covers enemies using a player from EnemyTests.Player() and counts clones by name. For Hive1 I plan to build the hive through a small prefab helper beside the other enemy builders. The helper adds an Animator and a HealthHandler with 50 health. It adds a SpawnLocation child half a unit forward and a placeholder object for the DeadHive husk, and takes the released creature as a parameter. It returns the hive inactive, so the test can shrink the spawn timing to 0.1 and set the caps before enabling it. Building the hive by hand in the test would repeat that wiring.

The test should cover each part of the behaviour. With maxSpawnedAtOnce at 2 and totalInside at 3, two clones appear and then release stops. After I destroy one entry in mySpawns, exactly one more appears, totalInside drops to zero, and the count stays at 2. Setting health to zero should destroy the hive and leave exactly one DeadHive clone. The hive sits two units up facing forward, and it probably sees the player by default. That sight check still needs a look.